The barcode classes in the Barcodes namespace do not agree on what their shared drawing hooks are called. One class names its per-character draw `drawSymbol` and its width query `getSymbolHotZone`, fills bars through a private `drawSBar`, and refers to a symbol type whose name says little. Other classes use other names for the same jobs. A reader cannot follow one barcode type and apply that understanding to the next. The goal is one consistent, descriptive vocabulary across all barcode types, with the same bars and widths drawn as today.

In this class, `getSymbolHotZone` looks up the `PDFBarcodeSymbol` for a character, returns 0 for an unknown one, and otherwise returns `GetSumWidth(wideToNarrowRatio)`. `drawSymbol` walks the symbol's bars. A wide bar is filled at `barWidth * wideToNarrowRatio - barWidthReduction` and a narrow one at `barWidth - barWidthReduction`. Each is shifted right by half the reduction so it stays centred, and `x` advances by the full slot width. Every fill goes through `drawSBar`. Sibling classes do the same work through `DrawChar` and `DrawingPrimitives.DrawRectangle`, or through `pdf4net_symbol00` and `zc.pdf4net_symbol01`. The names give no hint that these are all the same hook.

I am aligning the names. The per-character hook becomes `RenderCharacter` everywhere, and bar fills go to the shared `barcodeRenderer.FillRectangle`. The width query is also renamed, but I probably still need to check that its new name fits its role in the base class and other subclasses. The symbol element type becomes `BarcodeSymbols.BarcodeSymbolElement`, and its width method is renamed from `GetSumWidth` to `GetWidth`. I keep `PDFBarcodeSymbol` as a using alias for the element type, so the casts in this file stay as they are. Calling the renderer directly is better than keeping a renamed private wrapper like `drawSBar`, because one visible fill path is simpler to read.

The arithmetic must not move: the half-reduction offset, the wide and narrow widths, the slot advance, and the zero width for unknown characters. The abstract members in the base class and every override have to be renamed together, or compilation fails. A test should render a known string before and after and compare the rectangle positions and sizes exactly, and it should check that an unknown character reports zero width.